PolarToCartesian in the Acoustics code fills two temporary arrays and only copies them into its real and imag outputs after the loop. That roundabout structure makes a small conversion routine harder to read than it needs to be. Simplify it without changing results.

Right now PolarToCartesian declares locals r and i and allocates both at magnitude.Length. It loops over every index computing magnitude times cosine and sine of the phase, and only at the end assigns r to real and i to imag. The locals add nothing. In C# an out parameter just has to be definitely assigned before the method returns. It can be allocated up front and written into directly. So I'll allocate real and imag at the start and fill them in the loop. The example comment about magnitude 2 and phase pi/2 stays.

Behaviour has to stay identical. Arrays are still sized from magnitude.Length. The loop bound stays the same, so a phase array shorter than magnitude still throws just as before. Empty input still gives empty outputs. One subtle difference: if an exception fires mid-loop, the caller's variables now hold the partial arrays. But callers can't rely on out values after an exception anyway.

A test should check a few known points: magnitude 2 at phase pi/2 gives roughly (0, 2), phase 0 gives (m, 0), and output lengths match the input.